On a date when some category has no part released yet, such as 2007-04-01 with no CPU out, stock generation in the store breaks. The empty category should just show no stock, and every other category, cases included, should still be stocked and listed normally.

For each category, the stock generator picks a count from Random.Range(startAdd, TotalYear). It then adds that many random picks from AvailableItems[i], using an index from Random.Range(0, Count). When AvailableItems[i] is empty, that range gives 0, and indexing the empty list throws. Stocking probably stops there, so the later categories, such as cases at index 6, never get filled or shown. I will make the loop stop as soon as the available list is empty, by adding that check to the for condition. The alternatives are skipping the category earlier or clamping count, but the loop guard keeps the change smallest and leaves the random draws for populated categories as they are.

The test should leave the store, set the date to 2007-04-01, and set GenerateNewParts so stock is regenerated. After entering again, it should check that ItemsInStock[5] is empty and that the case category is non-empty with one button per stocked item. That shows a category after the empty one still renders fully.